Three things go wrong in the add dialog for this item type. The Pause and ShowProb combo boxes show blank or wrong labels because they bind to the wrong display member. The excluded-IPs editor opens empty even after the user has already picked IPs, so earlier picks look lost and are easy to overwrite. The budget field rounds to a whole number, so a budget like 12.6 is saved as 13. The labels should show properly, earlier IP picks should reappear, and budgets should keep two decimal places.

Right now ComboBox_Pause and ComboBox_ShowProb use "Display" as their DisplayMemberPath, while ItemsSource comes from CommonDataSource.PauseSource and ShowProbSource. The other dialogs that bind to these shared sources, and to the CommonControlItem-style ranges, are moving to "Text". So the items probably expose a Text property now, and "Display" won't resolve. I'll use "Text" here too. I won't make the name configurable, because matching the other dialogs keeps the shared items consistent. I still need to check that PauseSource and ShowProbSource items really have a public Text property, since WPF fails quietly on a bad path and shows nothing or the type name.

The excluded-IPs button builds ExcludeIpsEdit with "" instead of mExcludeIps, and the comment there admits the dialog loses the earlier selection. Passing mExcludeIps fixes that. The edge cases are the first open, when mExcludeIps may be empty or null, and a cancelled dialog, which must leave the old value in place. I should check that ExcludeIpsEdit handles an empty or null string the same way it handled "" before.

For the budget, the code runs MyConvert.ToDouble on the text and then round-trips through ToString("f0"), which rounds to a whole number. Switching to "f2" keeps two decimals, so "12.346" becomes 12.35, and I'll update the comment to match. Text that cannot be parsed still goes through MyConvert as before. A test should cover the display text of the Pause and ShowProb combos, reopening the IP editor with an earlier selection, and budgets 12.346 → 12.35 and 12.6 → 12.6.